Deep cloning breaks for some arrays and for dictionaries. An array whose element type is abstract, an interface, another array, or a class without a parameterless constructor cannot go through the per-element deep-copy path. Dictionary fields are pushed through array-cloning code that does not fit their type, so they fail too. I want such arrays copied element by element instead of failing. I want dictionaries cloned as dictionaries, keeping their key comparer, with values deep-cloned where possible. Game objects that hold these collections should then clone without errors.

In the array cloner, `CreateCloneExpression` sends value-type and string elements to `DuplicateArray` and everything else to `CloneArray<T>`. `CloneArray<T>` has the constraint `where T : class, new()`. So `MakeGenericMethod` fails whenever the element type is abstract, an interface, or has no public parameterless constructor. Nested arrays are one such case, since array types have no such constructor. The simplest fix that keeps the current structure is to widen the condition with `IsAbstract` (which covers interfaces) and `GetConstructor(Type.EmptyTypes) == null`, and route those types to `DuplicateArray`. That gives a shallow copy of those elements, which is weaker than a true deep clone but is what the existing fallback already does. The alternative is dropping the `new()` constraint and deep-cloning each element by some other means. That would mean reworking `CloneArray`, so I'm not doing it here.

The dictionary cloner's `CreateCloneExpression` looks copied from the array one. It passes `this.elementType` into `DuplicateArray`/`CloneArray` and tests that type itself for being a value type or string. Since `elementType` is the dictionary type, this cannot produce a valid call. I'll read the key and value types from `GetGenericArguments()` and apply the same value-type/string/abstract/no-constructor test to the value type. Then I'll call two new generic helpers. One builds a shallow copy that passes `original.Comparer` along. The other sizes the new dictionary to `Count`, keeps the comparer, and deep-clones each value through `DeepCloner.DeepClone`. I still need to check that `DeepCloner.DeepClone` is generic and reachable from this nested class. Keys are kept as they are, which is fine for the usual string and enum keys. Both helpers return null for a null input. The old `CloneArray` left in this class looks like a leftover and needs a look.

Tests should cover these cases:
- Arrays of an interface type, of an abstract type, of a class with only a parameterful constructor, and jagged arrays all clone without throwing and produce distinct arrays.
- Dictionaries with string values and with class values clone correctly, and in the class case the values are distinct instances.
- A case-insensitive comparer survives cloning.
- A null dictionary clones to null.